The method that builds the row-number lookup request for multi-account IBANs first sets a hand-written JSON template holding a placeholder IBAN, then always overwrites it. That dead literal confuses readers about what is actually sent. Keep only the request that is really used, with behaviour unchanged.

Right now getRowNoRequest starts out as a literal JSON string. It has "{0}" and "{1}" placeholders for inp_TerminalId and inp_Acq and a dummy IBAN of all zeros. Nothing ever formats it. The code builds the ibans list from multiAccountValueEx and then replaces the variable with JsonConvert.SerializeObject of an IbanRowNumberRequest. There is even a comment apologising that the literal is always replaced. So the template never reaches the wire. All it does is suggest a payload shape and a placeholder IBAN that differ from what is sent, which could mislead anyone debugging the acquirer call.

I'll drop the literal and the comment and declare getRowNoRequest at the point where it is serialized. I'm not keeping the template and formatting it, because the typed IbanRowNumberRequest object is the real contract. The serialized output, the merchantId validation above and the divider/iban lists stay as they are. A test should check that the serialized request holds inp_Acq equal to merchantId and the IBANs from multiAccountValueEx, not the zero IBAN.